Several handlers in the processor settings code keep values in locals with meaningless names like num and num2. One is the room gain added to a sub's displayed level. Others hold the frequency parsed from the high-pass and minimum-EQ frequency boxes. Anyone reading or changing these handlers has to trace each local back to its source to learn what it means. I want these locals given names that say what they hold. Behaviour must not change at all: the same parsing, comparisons, stored values and display text. The goal is only to make the code easier to read and safer to maintain.

The level-display path works out a local called num. For a sub it is the profile's RoomGain, and for any other speaker it is 0.0. The code adds it to the stored level from spkrLevels and writes the sum into the text box. In the two validation handlers for the first subwoofer combination, num is the result of uint.Parse on hpOrderFreq.Text and on minEqFreq.Text. That value is checked against the stored HpFreq or MinSubEqFreq. If the two differ, the handler sets curCombination, copies the SubInfo, assigns the new value, stores it back with set_SubInfo and calls updateControls. Nothing here is broken. The problem is that num carries three unrelated meanings in the same file, so a reader has to work out each one from context.

I'll rename the room-gain local to addedRoomGain. That matches the nearby comment, which says sub levels are shown with the room gain added. Both parsed values become frequency, since each is a frequency entered in a box. The companion handlers for GetSubwoofers2 use v for the same job, and the default-customization builder uses info, info2 and b. Those get the same treatment: frequency there too, and subInfo, spkrInfo and fullRange in the builder. The aim is one consistent vocabulary. I'm leaving num2 in the level display alone for now. Renaming it isn't needed to explain addedRoomGain, and the sum is used only once, straight away.

I'm not pulling the repeated GetSubwoofers1(curProfileView) calls into a local, and I'm not merging the two near-identical handlers. Both are reasonable ideas, but they change the order and number of calls. That goes beyond a rename, and I want this change to carry no behavioural risk. The parsing stays as it is. uint.Parse still throws on empty, negative or non-numeric text, and the comments already say so. In the builder, subInfo is a new local, so I need to check it doesn't clash with a subInfo field visible there. If it does, it would shadow the field inside that block, which is harmless as long as nothing in the block uses the field.

Since only identifiers change, existing tests should pass without edits. If there is no test yet, it is worth pinning down a few things. A sub with stored level -3.5 and room gain 2 should display -1.5. A non-sub should display its stored level unchanged. Entering a frequency equal to the stored one should leave curCombination untouched. Entering a different value should store it and refresh the controls.